Several test classes each copy the same temporary-folder setup: a uniquely named folder under the temp path and a Dispose that deletes it. Hardware tests likewise each define their own throwaway IHardware stub. This copied boilerplate should live in one shared place, so the tests stay consistent and are easier to maintain.

Right now ImpHardwareManagerTests holds its own m_root, built from Path.GetTempPath(), the prefix "ImpHardware_" and a fresh Guid in "N" format. It implements IDisposable to delete that folder recursively if it exists. SettingsManagerTests and SettingsExchangeTests repeat the same pattern with different prefixes. I want one abstract base that takes the prefix, exposes m_root as a protected readonly field and does the deletion in Dispose. Each test class then shrinks to a constructor that passes its prefix to the base. Because the field name stays m_root, the existing test bodies need no edits.

The base goes in the shared shims namespace, next to a common FakeHardware, so the Solda and WREM tests can drop their private Hardware stubs too. Those stubs returned a null Device, so those tests must set Device to null on the fake to keep that behaviour. One thing to keep exactly as it is: each xunit test gets a new class instance, so every test still gets its own unique folder. Cleanup must still tolerate a folder that was never created, which the Directory.Exists check already handles. The existing tests are the check here: they should pass unchanged, and no folders should be left behind in the temp path.